When the mix report shows amounts, each adjustment row's split-out amount is wrong. The row's own amount is divided by the order's quantity. Each row should instead get the order's amount in proportion to its quantity, so that row values and footer totals match the order.

In the amount column, the current code computes the row value as rsopbal1_item's amt divided by rsopbal1's qty1, times rsopbal1_item's qty1. The same expression is added into Throw_Total_Footer(i). The comment above it says the line amount should be split in proportion to quantity, using the outer qty1. Its example is 1000 over an order quantity of 10, with 4 adjusted, giving 400. That only works if the numerator is the outer record's amt. Using the item's own amt mixes the two recordsets, so the result is neither the row's amount nor a correct share of the order's. The fix is to take amt from rsopbal1 in both the cell value and the footer accumulation. The two must stay identical, or the footer will drift from the rows.

The sign stays as stored, unlike the negated quantity. The outer qty1 still has to be non-null and non-zero; I don't add a guard here. The sibling report code that uses rs/rs1 gets the same correction. A test should check that order amt 1000, order qty1 10 and row qty1 4 shows 400, and that the footer sums these values.